Intersecting two planes only yields a line when their normals are almost exactly perpendicular. Planes meeting at any other angle, such as 45 degrees, get no intersection line. Every pair of non-parallel planes should produce their line of intersection. Only parallel planes should be excluded.

Right now the method builds a direction from the cross product of the two normalised normals and finds a point on the line. It then returns that line only when Math.Abs(num) is below 1E-09. Here num is the normal dot product, so that is the perpendicular case. Every other orientation falls through to whatever follows, which is probably the parallel or no-intersection path. The comment beside the check describes the same wrong intent. The tolerance was put at zero when it belongs near one: a dot product of magnitude one is what marks parallel normals, and that is when the cross product degenerates.

So I flip the test to Math.Abs(num) < 1.0 - 1E-09 and rewrite the comment to match. I keep the absolute value so that antiparallel normals, where num is near -1, are rejected along with parallel ones. Values a hair beyond magnitude one from rounding also fail the test, which is right. A test should check that perpendicular planes and planes at an oblique angle both return a line along the cross-product direction. It should also check that parallel and antiparallel planes do not.